The enemy scripts pass bare numbers (9, 19, 32, 35 and others) as the packet type whenever the host sends an enemy packet to clients. Nobody reading EnemyTeleporter or its sibling enemies can tell what "32" or "35" means without looking up the receiving side. That makes it easy to pick the wrong number or to break sync when the table changes. I want every enemy packet send to use a readable, centrally defined name for its packet type. The values on the wire must stay the same, so multiplayer behaviour does not change.

Right now EnemyTeleporter calls CharacterManager.SendEnemyPacket with integer literals as the packet type. It sends 32 when the host triggers the teleport material effect, and 19 from the sub-state sync that packs flags into packet[0]. It sends 9 with the damage, reach and hit-force payload when an attack connects, and 35 just before the attack itself. The same numbers, apart from 32, show up in EnemyTeleporterShardLord, EnemyGiantMage and EnemyTheEnd. There, 19 and 35 clearly mean the same shared messages, while 33, 36, 37 and 39 are specific to one enemy. Some call sites even carry comments like "Packet 36 tells clients…" to explain the number. That is the sign the number alone says nothing.

I'll point each call at a named constant on the PTTRNet class: RFCEP_RELIABLE_TeleporterMaterialsEffect for 32, RFCEP_RELIABLE_EnemySubStateSync for 19, RFCEP_RELIABLE_EnemyAttackPlayer for 9 and RFCEP_RELIABLE_SyncDoAttack for 35. The "RELIABLE" part matches the true first argument every call already passes. I could add local constants in each enemy class, but 19, 35 and 9 are shared across many enemies, and a per-class copy would let the definitions drift apart. One table fixes that. The teleporter and shard lord effects get separate names (32 versus 33) because they are separate messages today, and merging them would change the wire.

The main risk is a transcription mistake. Each constant has to equal the literal it replaces, or the host and client disagree silently. The receiving switch should probably use the same names too, and that still needs a look. A check should pin each constant to its old value. A quick multiplayer smoke test of the teleporter should also cover the teleport effect, a sub-state change, a melee hit and the ranged attack, to confirm clients react as before.